In StrategyLogManager, two places create objects from a prefab and hold the result in a local named `instance`. One is where the text log window is set up. The other is the loop that lays out attack-order slots. The name says nothing about what the object is, and these methods are long, so a reader has to trace back to the prefab to know what is being positioned. Give each local a name that says what it holds. Behaviour must not change.

In the log window setup, when `logWindow` is null, the code loads the "TextLogWindow" prefab and instantiates it into a local called `instance`. It parents that object to `logWindowBG`, sets its local position, and pulls the `TextLogWindow` component from it. In the attack-order loop, each pass over `j` instantiates `attackOrderPrefab` into a local also called `instance`. It parents it to `attackOrderRoot`, places it using `j%rowNum*width` and `j/rowNum*height`, and reads its `StrategyResultAttackOrder` component. Both locals use the same generic name, so the name tells the reader nothing.

I'll rename them to `logWindowObject` and `attackOrderObject`, so each name matches the field or prefab it relates to. Both are block-scoped locals, so nothing outside their blocks refers to them, and no other file needs to change. I considered folding the instantiate-and-parent steps into a helper, since the two sites look alike. I'm not doing that: the positions, parents and components differ, and a helper would be a bigger change than a naming fix calls for. I'll leave the existing comment about the slot layout as it is; it still describes the position maths correctly under the new name. Every expression stays the same except for the variable name, so there is no new behaviour for a test to check. The check is simply that the file compiles and the log window and attack-order slots appear where they did before.